Across the game scripts, including RocketController, calls to Instantiate and GetComponentsInChildren are followed by explicit casts or "as GameObject" conversions that add nothing. The generic overloads already return the right type, so the casts are just noise in code that is already dense with bilingual comments. The wanted outcome is to drop these conversions everywhere they occur, including the three explosion-effect blocks in RocketController, with no change in behaviour. Readers should no longer wonder whether a cast can fail or hide a null.

RocketController spawns an explosion effect in three collision branches. Each branch does the same steps. It checks that `effect` is not null and calls `GameObject.Instantiate(effect) as GameObject`. It then reparents the new object under the collider's parent and resets its scale. Finally it walks the renderers with `(Renderer[])obj.GetComponentsInChildren<Renderer>()` to recolour their materials. The generic `GetComponentsInChildren<Renderer>()` already returns `Renderer[]`, so that cast converts the array to its own type and does nothing.

The Instantiate case depends on what `effect` is declared as, and I still need to check that. If it is a `GameObject`, the generic `Instantiate<T>` overload is chosen and returns `GameObject`, and the `as` conversion is a no-op. If `effect` were typed as `Object`, dropping the `as` would break the build, and it would not silently change behaviour. So the compiler confirms this for me. The same reasoning covers the other scripts: CandyController, GameAI, RocketEffect, BulletController, SupportSnakeController, NewObstacleController, FunnelBulletParentController, ObstacleParent and more. They use both `(GameObject)` and `as GameObject` forms, and RocketEffect also has a `(Material)` cast on an indexed element of `mMaterials`, which is probably already typed as Material. There is one subtle difference. `as` on a wrong type would give null, while a direct cast would throw. Once the static type already matches, neither can happen, so removing them is exactly behaviour-preserving.

I will keep the three blocks in RocketController otherwise as they are and not merge them into a helper. Folding the duplication would be a separate refactor with its own risk, and this task is only about removing the casts. Nothing else in the file needs to change. The project compiling cleanly is the main check. Beyond that, a quick play-mode test should confirm two things: a rocket hit still spawns an explosion parented under the collider's parent, and its renderers still get recoloured.